Several analytics event services that the hosted app calls over IPC are not reachable through the main app's gRPC server. Their clients on the app side have nothing to talk to, so onboarding, recovery key, force update, keychain migration, share-via-link, user journey, cloud locker, locker share and locker migration events never arrive. These services should be served on the same IPC endpoint as the other served services. Code inside the process that takes them through their interfaces must keep working. Analytics for these flows matters, and losing it silently hides real user behaviour.

Today the analytics module registers most topic services the same way, with RegisterType, AsImplementedInterfaces and SingleInstance. That makes each one resolvable as a singleton by its interfaces, which covers consumers inside the process such as 047's AnalyticsModule. The comment above the block says the gRPC services among them are served through IGrpcServiceBuilder. Nothing in the registration marks which types the app actually calls remotely, so a plain registration gives the server no reason to expose a service.

The IoC setup elsewhere already uses a clear pattern. Served types go through RegisterGrpcServiceType, AuthenticationClientGrpcService for example. RegisterGrpcServerChain("evrilix-app/routing-ipc") is registered after all of those service types, and its comment says the tray reaches the main app through it. So the cause is probably that these analytics services were never registered as served types. The fix is to register the ones the app calls through that same helper, which means importing Melranex.Communication.Ipc.Helpers into the module. The set is UserOnboardingEventsService, UserOnboardingLockerEventsService, RecoveryKeyEventsWrapper, ForceUpdateEventsService, KeyChainIdentityMigrationEventsService, ShareFileViaLinkEventsService, ShareLockerViaLinkEventsService, UserJourneyEventsService, CloudLockerEventsService, LockerEventsWrapper, LockerShareEventsService and LockerMigrationEventsService. The rest, including the Moose-specific ones registered As a single interface, stay as they are because the app does not call them over IPC.

I could add an IGrpcService builder per service instead, as the old comment suggests. But that means one hand-written builder for each of a dozen services, while the helper already exists and is used for this kind of type. I will reword the comment so it says that services the app calls are served either as IGrpcService builders or as registered served types. That way both paths stay documented.

The main edge case is in-process resolution. I still need to look at whether RegisterGrpcServiceType also registers the type as its implemented interfaces and as a single instance. If it does not, anything resolving IUserJourneyEventsService or similar would break, or would get a second instance with its own state. If the helper only records the type for serving, I have to keep the interface registration alongside it, without creating two singletons of one class. The wrappers need the same check. RecoveryKeyEventsWrapper and LockerEventsWrapper probably depend on other event services and may be injected elsewhere by interface.

Ordering is the other concern. The server chain is registered after the service types it collects, so I need to confirm where this analytics module loads relative to that call. If the chain reads the served types when it is registered rather than when it is resolved, the analytics types must be in the builder by then. The IoC file is also registering LockerSyncStatusService and Services.FileSystemEventIpcService as served types before the chain. That fits the same need to make app-called services reachable, and I should keep them consistent with this change.

A test should build the container with the analytics module and the server chain. It should check that each of the twelve services resolves by its interfaces as the same instance on repeated resolves. It should also check that the server built from the routing-ipc chain exposes them. A second check should show that the services left on plain registration still resolve as before, so that ordinary in-process consumers are untouched.